When a lesson is opened for the "sfq" or "gomp4" course, the loading screen has no scene to load. The operation stays null and the loader throws, so those courses can never be opened. Each course type should load its own scene, the same way "ykll" and "fzg" already do.

The loading coroutine in gameloading chooses a scene by comparing Global.classroomname against a fixed chain of names: "ykll" loads Lobby_Game, a feizhougu branch loads "feizhougu", and so on. Any name outside that chain leaves op null, and the next use of op throws. The existing comment already says so. The course buttons probably offer "sfq" and "gomp4" as well, but no branch handles them, so picking either one breaks the loading bar. I'm adding two branches that load scenes named "sfq" and "gomp4", and I'm rewording the comment so it says each course type and the guzheng have their own scene.

I'm keeping the explicit if/else chain rather than loading Global.classroomname directly. The names don't map one to one: "ykll" goes to Lobby_Game. An unknown name should still not resolve to an arbitrary scene. Both scenes still need checking in the build settings. A test should set each room name, advance the loading bar, and assert that the lesson scene actually opens.